On the template (invoice type) screen, the tax toggle shows the opposite of what a template actually does. A template stored with tax mode 0 uses net prices with tax added on top, yet the screen marks it as "tax inclusive", and flipping the toggle stores the opposite of what was picked. The toggle should match how prices are treated, so users are not misled.

Right now the screen checks taxInclusive when invoiceType.TaxMode is 0 and taxExclusive otherwise. It listens only to the inclusive button and passes its checked state, e.P1, straight to DatabaseHelper.ChangeTaxMode. The comment states that 0 means inclusive, but mode 0 should mean net prices (tax exclusive) and any other value gross (tax inclusive). So both the initial check and the write-back are inverted. The calculation side is probably right, so I want to fix only this screen, not reinterpret the stored values. Flipping what 0 means in the data would change totals on existing invoices.

I keep watching only the inclusive button, because any switch within the toggle group changes its checked state. I invert the mapping when loading and pass the negated state into ChangeTaxMode. That assumes the boolean means "mode 0 / net" in the direction I expect. I still need to confirm this in DatabaseHelper before relying on it. The comment should say what 0 really means. A test should open a default template and check which button is checked. It should then toggle to gross and confirm that TaxMode becomes nonzero and the totals include the tax.